The names of the static defaults in `OptionDefaults` do not match the control properties they back. `TopTextColor` falls back to a field called `QuietZoneColor`. The `Margin` property falls back to `Padding`, and `Padding` falls back to `BorderThickness`. Fonts are named Text, Small and Large rather than after the barcode, bottom and top text they style. Anyone reading or changing defaults can easily wire up the wrong value. Each default should carry the name of the property it supplies. Every default value must stay exactly as it is today.

The defaults class declares static readonly fields and fills them in its static constructor. Its names reflect an older mental model, not the web control's properties. In the control's getters, `BarcodeTextColor` falls back to `BarColor`, and `BottomTextColor` falls back to `TextColor`. `TopTextColor` falls back to `QuietZoneColor`, and the three fonts fall back to `TextFont`, `SmallTextFont` and `LargeTextFont`. When the control builds its request, `Margin` is compared against `DefaultOptions.Padding`, `Padding` against `BorderThickness`, and `QuietZone` against `OuterMargin`. The values line up correctly today, but the names actively mislead. `Padding` in particular means one thing in the defaults class and another on the control, which is a trap for the next edit.

I will rename each field after the property it serves. The names become `BarcodeTextColor`, `BarcodeTextFont`, `BottomTextColor`, `BottomTextFont`, `TopTextColor`, `TopTextFont`, `QuietZone`, `Margin` and `Padding`. The `Padding` name is reused, but it now holds the default for the control's `Padding`, which was previously `BorderThickness`. The old `Padding` field becomes `Margin`. Both are `new Thickness(0)`, so swapping them changes no value. Still, I need to update every reference in the same step so nothing silently binds to the reused name with the old meaning.

I prefer a straight rename over adding aliases or restructuring the class. Aliases would keep the confusing names alive, and the fields are only consumed by the control's fallbacks and request comparison. Every assignment keeps its value, including the font resource indexes, the `Thickness(10, 0)` quiet zone, and black for all text colours. Other references to the old names elsewhere in the project still need a look, since any stragglers other than `Padding` will fail to compile rather than misbehave.

A test should pin down two things. First, a freshly constructed control with empty ViewState returns the same colours, fonts and thicknesses as before. Second, building the request with untouched `Margin`, `Padding` and `QuietZone` still omits those parameters, while a changed value still appends them.